GetContacts re-imports the entire Android address book on every call, even when the caller does not ask for a refresh. That is slow for large address books and makes the forceRefresh parameter meaningless. After the first import, contacts should come from the cache unless a refresh is explicitly forced.

In OzAndroidContactsManager, the static `_inited` flag is read but never set. Its own doc comment says so: Init re-imports every time it is called. The result is that the early return in Init never fires. Each call to GetContacts then runs ImportContacts and overwrites `_contacts`, whatever `forceRefresh` says. The guard logic and the cache field both already exist, so the smallest fix is to set `_inited = true` right after `_contacts = ImportContacts()` in Init. I don't want to add a second cache mechanism or restructure GetContacts. Setting the flag only after the import succeeds also means that if ImportContacts throws, the next call tries again instead of trusting an empty cache.

I'll update both doc comments so they describe the caching behaviour instead of the bug. The other callers that depend on fresh data after contacts change probably need a look, to make sure they pass `forceRefresh`. A test should check three things. Two calls without forcing should trigger only one import. A call with `forceRefresh` true should import again. The first call should import even without forcing.